XmlHelper.Validate accepts a file whose root element is in a namespace the XSD does not cover, such as an Artigo under urn:outro. Validation passes silently and nothing is actually checked. A document the schema does not describe should fail validation, not be treated as valid.

The validator builds an XmlReaderSettings with the schema, a ValidationEventHandler pointing at ValidationCallBack, and ValidationType.Schema. When the root element's namespace matches no schema in the set, .NET does not raise an error. It can only raise a warning that no declaration was found, and warnings are dropped unless ReportValidationWarnings is in ValidationFlags. So the callback never fires and the file looks valid. I will OR that flag into the existing flags rather than replace them, so the current defaults stay. This assumes ValidationCallBack throws on any event it receives, which it probably does, because bad content already throws. If it filters by severity, it needs a look.

For the test, I extend the existing case. After the "2.5" to "x" corruption, I write outro.xml with <Artigo xmlns='urn:outro'><Codigo>A1</Codigo></Artigo> and assert that Validate against the same xsd throws. The deserialization assertions that follow stay as they are.